The code still refers to the issued delivery note as TipologiaDocumento.BollaConsegna, while the rest of the codebase now uses DDTEmesso for it. These references need to match, so that the fixed document type and the delivery-note-to-DDT deposit rule keep working.

In this class, a property getter always returns TipologiaDocumento.BollaConsegna, and its setter drops any value assigned to it. Further down, when TipoDocumentoOrigine is BollaConsegna and TipoDocumentoDestinazione is DocumentoDiTrasportoDDT, Causale1_MovimentoDaDepositoADeposito is forced to false so that a single deposit is used. Other files are switching the issued delivery note from BollaConsegna to DDTEmesso and the invoice from Fattura to FatturaEmessa. This file should move with them. If it doesn't, the property reports a type that no longer lines up with those renamed uses, and the deposit check could stop matching.

I'm making a straight substitution. There is no compatibility branch to keep, because the other files simply replace the old member rather than accepting both. I still need to search the project for any remaining BollaConsegna or Fattura references, and check whether persisted data relied on the old enum value. A test should assert that the property returns DDTEmesso. It should also confirm that converting DDTEmesso to DocumentoDiTrasportoDDT still clears Causale1_MovimentoDaDepositoADeposito.